The list box control code is hard to read because many of its names are wrong or borrowed from other controls. The public method that creates a list box from a script is called addCombo, and its caller needs a comment to explain why. Local names such as txt, enhance, nLbl and newOb suggest text boxes, labels or new objects. A string holding the parent form's name is called place, which clashes with the Place type used everywhere else. I want the names to say what they hold, with script behaviour left exactly as it is, and the sibling controls brought into line.

Today CListBox creates script-defined list boxes through a public method named addCombo. The keyword class that handles adding a list box calls CRunner.CListBox.addCombo and carries a comment, "The list box's add method carries the name addCombo.", just to explain the mismatch. Inside that method the skip comment still reads "got Combo,". A reader coming from the combo box code will reasonably assume this method builds a combo. I am renaming it to addListBox, updating the one call site I know of, and deleting the apology comment, because the name now says what the method does.

The other names in the file have the same problem. Every RunCode result is stored in a RunReturn called newOb, which suggests a freshly built object rather than the value and position an expression evaluation returns. I am calling it rr, after its type. AddEvents takes a CEnhancedListBox named txt. SelectedIndexChanged also uses txt, while GotFocus and LostFocus use enhance, so one control goes by two names across four small methods. I will call it listBox throughout. In ShortAdd the new control is nLbl, as if it were a label, so it becomes nList. The string naming the parent form is called place, which reads like the Place cursor passed to every other method here. It becomes parentName. I am also dropping the stray double semicolon after the htControls lookup in ShortAdd and the redundant parentheses in listBox.name = (name) in addListBox. Neither affects behaviour.

I considered keeping addCombo as a thin wrapper that forwards to addListBox, in case something else depends on the old name. That would keep the misleading name alive, and the call site I know of is trivial to update. Before settling, I still need to search the project for any other reference to addCombo, including string-based or reflective lookups, and update it. If one turns up outside CListBox, the rename must cover it, or the build or a script will break.

The sibling controls share the same copy-pasted habits, so I am fixing them in the same pass to keep the naming consistent. CNumUpDown and CMenu get rr in place of newOb and parentName in place of the string place. In CMenu, parentO becomes parent. The combo's AddEvents parameter becomes cmb instead of txt, and the check box's becomes chb instead of rdo. All of these are local or parameter names, so nothing outside each method sees them.

The risk in a rename like this is a missed occurrence that silently changes meaning. For example, a leftover place in ShortAdd would now refer to nothing and fail to compile rather than misbehave. The behaviour stays put: listBox.selectionEvent is still switched off around RemoveAt, Remove and item replacement and switched back on afterwards. The lowercase naming, the htControls.Add call that rejects duplicate names, and the parent lookup order in ShortAdd do not change. So the compiler is my main guard, with a careful read of each event handler to confirm the sender cast and the htSubs key strings are unchanged apart from the variable name.

A test should pin down that behaviour. A script that adds a list box with the usual at/left/top/width/height arguments should still create it on the named form, under its lowercased name. Add, insert, remove, removeat, selectedindex and item get and set should work as before. The _selectionchanged sub should fire on a script assignment to SelectedIndex but not during removals or item replacement. A list box restored through ShortAdd should land on its parent form with its items and font size. Adding a list box through the keyword path should reach addListBox.